The expression editor gives a new calculation a placeholder default name that begins "Calculation gen name". It should instead propose a clean name such as "Calculation1". Separately, when renaming a calculation that other calculations depend on, the confirmation question should list those dependents readably, either inline or as a bulleted list.

Today the OK-path test in ExpressionEditorTests accepts any PropertyName that starts with "Calculation gen name", which is a placeholder rather than a name a user would keep. I want the default to be "Calculation" followed by one or more digits and nothing else, so the check becomes a full-string match against ^Calculation[0-9]+$ instead of a prefix test. Matching the whole name keeps stray suffixes or spaces out, while leaving the counter value free.

The rename prompt needs ComputedPropertyUI.HumanReadableEnumeration, taking an ArrayList and a style string. I am testing it on its own rather than through the dialog. For "Inline", three items should read "A, B, and C", with the serial comma. For "BulletList", each item should come on its own line starting "\n• ". Lists of one or two items, and an empty list, still need a decision. The tests pin down the three-item output exactly.